The default reinforcement code in the core service still refers to an older set of unit-system and concrete-section-type names, such as a metre-based unit identifier and section kinds like circular, fill pile and concrete piling. The rest of the service now uses a metre–kilonewton unit system and the Tangent, Secant and Solid section types. Because the two vocabularies no longer agree, default cages and stirrups probably fail to build, or are never chosen for real sections. The stirrup, cage and catalogue-lookup defaults should work with the current names and give the same metre-based values as before.

This part of the service builds the default reinforcement. Default stirrups use a step `dalt` taken in metres, which is 0.3 m when there are no existing stirrups, and a 12 mm diameter. `GetDefaultCageNTC2018` selects longitudinal bars, stirrup bars and a stirrup step from diameter or thickness bands. The catalogue lookup accepts any entry within 2 mm. All of these values are written in metres, with `UomSystemEnum.METER` as the source or target unit, and converted to or from `_project.ProjectUom`. The cage logic branches on `ConcreteSectionTypeEnum.CIRCULAR` or `FILL_PILE` for the diameter bands, and on `PALIFICATA_CALCESTRUZZO` for the thickness bands.

The code that calls these methods has already moved to the new names. The caller decides whether to request a default cage using `Secant`, `Tangent` and `Solid`, and other default-section code now converts from `UomSystemEnum.M_KN_S_K`. Any old member names left in these methods probably no longer compile. Even if some of them still exist, a section typed `Tangent` would never match `CIRCULAR`, so it would fall through both branches and the cage tuple would stay at its zero defaults. I need to check which old members are still defined, but the direction is clear either way.

I could keep the old names as aliases in the enums, or add a translation step between the two sets. I'd rather not. Aliases leave two vocabularies for the same concept in a calculation-heavy area, and the rest of the service has already moved to the new one. So I'll rename the uses in place. For units, `M_KN_S_K` is the system in which lengths are metres, so every literal keeps its meaning: 0.3 m step, 0.01 m and 0.012 m bar sizes, 0.002 m tolerance, and the /1000 and /100 scalings from millimetres and centimetres. I should still check that `M_KN_S_K` really has the metre as its length base. If it does not, every band limit and the 2 mm tolerance would be off by a constant factor.

For section types, the diameter-band branch should handle pile-like sections, which are now `Tangent` and `Secant`. The thickness branch, which treats thickness per one metre of cage width, should handle `Solid`. This matches the caller, which only asks for a cage for those three types. Inside the circular branch, the band checks start at `diameterConverted > 0.0 && diameterConverted <= 0.2`. A zero or negative diameter therefore still matches no band, and that behaviour stays as it is. The number of stirrup legs for pile sections stays at 2.

Other places need the same rename. The other default-section builders already use `SOLID_OR_PILES`, `Tangent` and `M_KN_S_K`. The class is becoming partial and `_project` and `_rebarDiameterCatalogForEU` are leaving one of its parts, so I need to confirm that this code sees exactly one declaration of each field. Any remaining uses of `METER`, `SI` or the old section names elsewhere in the project also still need a look.

Tests should pin down several cases. With a metre-based project, `Tangent` and `Secant` sections of the same diameter should give the same cage tuple, with two stirrup legs. A `Solid` section should go through the thickness bands and return non-null diameters for bar sizes that are in the catalogue. A project in a non-metre unit should get band choices identical to the metre case. The default stirrup step should equal 0.3 m in project units, and the 12 mm stirrup should resolve to its catalogue entry through the 2 mm tolerance.